In the text chat window, the ad panel is supposed to show the chat-file robot's picture of the customer's product next to the ads. Right now no picture ever appears. The routine meant to load it only asks the cached ad panel to refresh with nothing. It never fetches the image for the customer's product code and service region.

The panel should show that image, tied to the current customer's product and region. It should also know whether the chat-file robot is active. If the image request fails or returns an error code, the ads should still show, and the failure should be logged.

Today `GetChatFileImage` looks up the "AdInfo" entry in `_cacheControl`. If the entry exists and implements `ISupportRefreshContent`, the method calls `Refresh(null)` on it. It makes no request at all, so the panel has no image to show. Whenever the panel is created or refreshed in `GetAdsPublishedInfo`, it receives the ads (plus the chat record when created) but no image. The missing picture comes from this: nothing ever asks the service for the image, and nothing passes it to the panel.

My plan is for `GetChatFileImage` to request the image itself through `ChatFileService.GetChatFileImageMsg`. The request uses the current user's access token, the product code from `CustomerBasicInfo.ProductInfo`, and the service region. It goes through `AsyncRequestExecuter`, typed as `ResponseBaseV2<ChatFileImage>`, with a 5000 ms timeout. The result goes into a new field. `GetAdsPublishedInfo` then passes that field to the `AdInfoPanel` constructor together with `ChatConst.isChatFileRobot`, and to `Refresh` along with the ads.

I considered keeping the old approach of poking the cached panel so it loads the image itself. I prefer the new flow because it keeps every fetch in one place and lets the panel only display data. I run the request with `ExecuteSynch(true)` so the field is most likely set before the ads panel is built. I still need to check that the call order in this class fetches the image before the ads.

On edge cases: if the response is null or its `Code` is not "0", the field becomes null. A failed lookup then clears any earlier image instead of leaving a stale one. Errors are logged with `LogHelper.ExceptionLog`, using the exception text when there is one and the response content otherwise. The panel must handle a null image gracefully. I should also confirm that the session's product info is filled in when this runs.

Other files have to change as well. `AdInfoPanel` needs the wider constructor, and `ISupportRefreshContent.Refresh` needs the extra image argument, along with every other implementer. I also need to add the `ChatFile` service namespace import. `DisposeEvents` becomes public, probably because a caller outside this assembly needs it; that caller is worth a look. Tests should cover these cases:
- A code "0" response puts the image into both a newly built panel and a refreshed one.
- A non-zero code or a null response hands the panel null.
- A failed request is logged and the ads still display.